Part of the library still declares and refers to the old `ElnoRix` namespace, while the rest already uses `LADRlib`. This file's value-with-error type, and its string formatting that calls the significant-digits helper, should live under `LADRlib.MathLib`. That way the whole codebase resolves under one namespace and builds consistently.

This file declares its type in `ElnoRix.MathLib`. The formatting method reaches the significant-digits helper through the fully qualified `ElnoRix.Util.SignificantDigits.OBVOROFormat`, once for the number alone and once with the error appended. Other files already import `LADRlib.MathLib`, `LADRlib.Util` and similar, so the split naming leaves references that no longer line up. The fix is a pure rename: the namespace becomes `LADRlib.MathLib`, and both qualified calls become `LADRlib.Util.SignificantDigits.OBVOROFormat`. The branching on a null `Error` or `!IncludeError`, and the `ToAbsoluteString` append, stay exactly as they are.

I keep the calls fully qualified rather than adding a using directive. That keeps the edit minimal and matches how sibling files still qualify `LADRlib.Util.Rand` and `LADRlib.MathLib.ValueStats`. The sibling files across Plotting, Misc, Chem, DataIO, SRM and Processing get the same rename, and some drop usings that probably no longer resolve. I still need to search for any leftover `ElnoRix` references. A test only needs to confirm that the project compiles and that the formatted output is unchanged.